In the reward and item code under the Sisters namespace, every lookup through the global data-model holder spells it out as DataModel.DataModelImplements.G. That qualified form no longer fits how the holder is meant to be reached from this code. I want every reference in this file to reach the holder by its plain name so the file builds cleanly alongside the data-model changes going in with it. The game must behave exactly as before: item masters, remaining periods, reward reason text, graphics, names and claimability checks should all return what they return today.

Right now this file reaches shared state through DataModel.DataModelImplements.G. It does this in the master getter for ItemMID, in the remaining-period calculation that subtracts G.Clock.Now from show_end, in the reward reason description lookup, in the graphic and name lookups on gameElementDictionary, and in the claimability check. That check reads the city's Capacity and Resource and calls itemService.GetItemById. The data-model work going in alongside this, including a new Constants class in the DataModel namespace, means the holder should be named directly as DataModelImplements rather than under the DataModel prefix. Probably it now resolves through the file's usings or an enclosing namespace. I still need to confirm exactly where DataModelImplements is declared, so that the plain name binds to the right type and to nothing else.

I am only dropping the prefix on the holder. I could also shorten DataModel.ResourceSet and DataModel.IMyItem, or add a using and rewrite the whole file. But those types still live under DataModel, and keeping them qualified leaves the change small and easy to review. Each edit touches only how G is reached. The member calls after G stay the same: itemMRepos, Clock, gameElementDictionary, city and itemService.

No logic moves. The period getter still treats a missing show_end as 0 and clamps a negative remainder to 0, so show_end 1000 with the clock at 1200 still gives 0. The capacity check still computes remaining capacity as Capacity minus Resource. The item branch still returns true when the player holds none of the item. I have to make sure no DataModel.DataModelImplements reference is left in this file, because a single leftover would break the build. Other files that use the same qualified form probably need the same treatment, and I should search the project for them.

For tests, a successful build is the main signal. Beyond that, I would pin the behaviour down. The period with a past show_end should stay 0. A missing show_end should also give 0. With capacity 1000 food and 900 held, a 100 food reward should be claimable and a 101 food reward should not. An item reward the player does not hold should be claimable. Description, graphic and name lookups should return the same values as before.